Two fixes are needed. A Yes/No confirmation dialog in the data entry form currently has no effect: answering No still lets the operation go ahead. Answering No should cancel it. Also, the machine monitor lock set up before TCP work is never released, so the machine can stay locked. The lock should be released.

Right now, when `strMes` is non-empty, the code shows a Yes/No question titled "TS-500Bデータ入力ソフト" with No as the default button. It discards the result, so execution falls through no matter what the user picks. That makes the question pointless. I'll compare the result with `DialogResult.No` and return early, which stops the rest of the handler. Yes keeps the current path. The else branch is untouched.

Earlier in the same flow there is a block that calls `WaitTcpSend()` and sets `_TcpSending = true`. It never releases the monitor lock or resets the flags. That likely leaves `_MachineLock` set and the sending flag stuck. Inside that block, I'll call `_TcpLogic.MachineMonitorLock(false)`, then clear both `_TcpSending` and `_MachineLock`. The exact meaning of `MachineMonitorLock` still needs a check.

Tests should cover two things. Answering No must leave no side effects. After the TCP block runs, both flags must be false.